Some local variable names in the plan persistence code describe the wrong thing. The decoded plan batch is called `stringBytes`. The encoded save payload is called `utf8`, but it is binary codec output, not UTF-8 text. In the save-injection path, the vanilla save byte-array store and the prepared ZDO clones are called `liveByteArrays` and `liveZdos`, which suggests they are the live world state. They are actually the snapshot being written to disk. These names mislead anyone reasoning about what gets copied, what gets mutated, and when. Rename them so each name says what the value is. Behavior must not change.

In the load path, the carrier's raw bytes go through `PlanStoreCodec.TryDecode` into a variable named `stringBytes`, which is then handed to `PlanCodec.TryDecodeBatch`. In the save path, `PlanNetwork.Registry.EncodeBatch()` returns a byte array stored as `utf8`, and that array is fed into `PlanStoreCodec.Encode`. Neither value is presented as text in these lines. Both are the encoded plan batch. "utf8" and "string" look like leftovers from a time when plans were serialized as text. Today they suggest an encoding the codec probably no longer uses.

`InjectSaveBatch` is where the wrong names matter most. It pulls a dictionary out through `SaveByteArraysField` and calls it `liveByteArrays`. It takes the result of `GetPreparedZdos(manager)` and calls it `liveZdos`. The comment there already says the prepared save holds a clone of every ZDO to be written, so "live" contradicts the code's own explanation. The method then replaces the carrier's entry in that dictionary with a freshly built `batchForZone`. Read with the current names, that looks like we are rewriting live world data mid-save, which is exactly the wrong mental model. These are the save-side store and the prepared clones, so I'll call them `saveByteArrays` and `preparedZdos`. That keeps them consistent with the field and method they come from.

For the batch bytes I'm choosing `batchBytes` in both the load and save paths. The same concept then gets the same name in both places, and it matches `EncodeBatch`/`TryDecodeBatch`. Inside `InjectSaveBatch`, the local that aliases `batch.Plans` becomes `plans`, mirroring the property it reads. I considered reusing `batchBytes` there too. But the method already has `batch`, `batchForZone` and `heldBytes`, so `plans` is less crowded and says which half of the `SaveBatch` it is, as opposed to `WorldGen`.

I also thought about deleting the `plans` local and using `batch.Plans` directly. The early return guarantees it is non-null, so that would work. A local is clearer when it is used three times in the copy, though, and the rename is the smaller, purely mechanical edit. The odd indentation of the block inside the `try` stays as it is, to keep this change to naming only.

There are no behavioral edge cases here as long as every use is renamed together. The risky spots are the `TryGetValue` on the carrier and the final assignment `saveByteArrays[carrierId] = batchForZone`. Both must refer to the same dictionary. In the load path, the `||` short-circuit still means `batchBytes` is only read after a successful decode. All of these are locals, so nothing outside the file should reference them, though a quick search for the old names is cheap.

The existing save/load round-trip coverage is what should pin this down. After a save is prepared and injected, the carrier's entry in the save byte-array store should contain the plan container and, when present, the world-gen container. The bytes under `ContainerHash` should equal `PlanStoreCodec.Encode` of the registry batch. Loading those bytes back should decode into the same plan documents, and unreadable data should still land in `s_retained`. If that round trip passes unchanged, the rename is correct.